The card choice cross controller crashes when the screen goes away. Its view model can be cleared, but the controller keeps the previous view model. Alerts and navigation callbacks that were queued to the UI thread can also fire after the delegate has been released. Clearing the view model should fully detach it, and late callbacks should be ignored instead of throwing.

In the ViewModel setter, a null value just returns early. The base ViewModel is never cleared, so the controller stays attached to the old view model. That view model can probably keep calling into the controller after the screen is torn down. The fix for the setter is to assign null to base.ViewModel before returning. The subscription logic for non-null values can stay as it is, although I should check whether the base class also needs the old view model unsubscribed.

The callbacks OnShouldShowAlertAcceptCGU, OnShouldShowAlertNeedUpdateProfile, OnConsultCGU and OnRefused each call Delegate from a lambda passed to DispatcherHelper.CheckBeginInvokeOnUI. That call can run later on the UI thread. By then the delegate may be null, which causes a NullReferenceException. Checking Delegate before dispatching would not help, because it changes between scheduling and execution. So the null check belongs inside the lambda, using a null-conditional call. OnContinue has its own body that I should review for the same pattern. Tests should check two things. Setting ViewModel to null should leave base.ViewModel null. Each of the four callbacks should not throw when Delegate is cleared before the dispatched action runs.